The J12 results journey test checks the end-of-run count-up, the saved totals and the shop button, but it never checks that a player who struggles on their first run is offered the tutorial again. That behaviour could break without any test failing. The scenario should be a struggling first run, and the test should assert that the tutorial will be shown again. The existing checks on the displayed numbers and the saved totals should still pass, adjusted to the new scenario. This matters because new players who do poorly depend on that second look at the tutorial.

The test sets up a first-time player: `UserData.hasLogined` is false and `UserData.curStageBestNum` is 0. It then builds a run with 500 gold saved beforehand, 100 picked up, a 30 breakthrough bonus and a 20 streak bonus. It catches 12 white poros, incrementing both `PoroManager.instance.whitePorosCaught` and the statistic for each one. After the game over it checks the results panel labels, clicks the shop button, waits for level 3, resets, and reads the totals back from PlayerPrefs. Nothing in it looks at `StartingGameInfoManager.shouldDisplayTutorialAgain`, so the tutorial re-offer goes untested along this path.

I don't want a separate test for this. The cheapest honest way is to make this run a struggling one by catching fewer poros, 9 instead of 12, and then assert the flag right after the results panel checks and before the shop click. That way the flag is checked at the moment the results are in, in the same first-run setup the journey already builds. I still need to check the game code for the exact condition that sets the flag. I'm inferring that a poro count like 9 on a first run falls on the struggling side, but I should confirm the threshold and comparison rather than assume it. It's probably also worth confirming whether 12 would have set it too, so the scenario isn't misdescribed. The comment describing the run should say it is a struggling first run.

Changing the count affects two other places. The "poros saved area/poros" label must read "9", and the `Stats-` PlayerPrefs entry for `numWhitePorosCaughtKey` must be 9 after the restart. The gold figures don't depend on poros, so 150 current gold and 650 total stay the same, and so does the saved `totalGold` of 650. The summary comment at the top of the class should mention the tutorial offer so the journey description stays complete.